When a fog mechanic's guard blocks a chosen entity, the director queues it to run later. If the same entity keeps being picked on later ticks while the guard is still closed, it gets queued again each time. The queue then fills with duplicates, and one entity can end up mutated several times once the guard opens. Each entity should wait at most once per mechanic. Also, the "Force" debug command reports "ok" even when the mechanic declines or throws. It should report the real outcome.

Right now TryRun returns void. When SafeCan fails and allowDefer is true, it appends (c, RunTime + DeferredTtlSeconds) to Deferred with no check. Nothing stops the same mechanic and key pair from being selected on every tick while its guard stays closed. A high EventsPerMinute with a one-second tick and a guard that is shut for a few seconds probably produces one queue entry per tick. When the guard opens, each entry can then execute, and the log shows repeated mutations of one entity. The fix is to skip the add when Deferred already holds an entry with the same Mechanic and Key. I would rather do this than collapse duplicates when the queue drains, because the dedupe then happens where entries are made. It also keeps the first entry's expiry, so an entity that keeps being re-picked cannot push its own TTL forward forever. Keying on both mechanic and key still lets one entity wait separately under different mechanics.

The Force path calls SafeCan itself, then TryRun, and always returns "ok: " + label. Execute can still throw or return null, and in both cases TryRun returns without telling Force. I'll make TryRun return a bool: true only after the bookkeeping, EntityClock.Touch and MutationLog.Add have run. Force can then return "declined or failed" when it gets false. The deferral path ignores the result. I'll also fix the Load comment, which says "Inventory" where the category is Bag.

A test should run with only the echo mechanic, a one-second tick, a high event rate and a 10-second TTL, and add a perk that keeps the guard closed for 3 seconds. After 2.5 seconds, during which the entity is chosen on several ticks, Deferred should hold exactly one entry. After the guard opens, the echo log should hold exactly one line.